When the mainbox voltage target mode is Override, the current voltage value reported after reading it back is wrong. The raw reversed value is matched against the tuning value range without accounting for how override values are encoded, so users see an incorrect current voltage. Override readings should come out correctly, and other modes should behave as they do today.

Right now the reversed register value goes through Convert.ToInt32 and straight into RetrieveCurrentValueFromValueRange, using the first entry of pTunningConfigData.ValueRanges. Override mode probably stores its value shifted away from the range's origin, so the raw number does not map onto the range's index space and the looked-up current value is off. I subtract 0x400 plus pTuningValueRange.BaseValue before the lookup, and only when mode is IntelOverclockMainboxVoltageTargetModes.Override. Every other mode subtracts zero, so it is unaffected.

I make the correction at the call site instead of inside RetrieveCurrentValueFromValueRange. That helper is probably shared with other callers that expect raw values. A small or out-of-range raw value can make the argument negative. Per the existing comment, a wrapped negative result at or above 0x8000_0000 is excluded from the clamp, so I should confirm the unsigned result behaves as intended there. A test should cover an override value that decodes to an exact range entry. It should also check that an offset-mode reading gives the same result as before.